The employee edit page's code-behind no longer builds against the current domain and identity types. Its driver-licence and gender option lists fail to compile because the list fields share their names with the enum types. The Prinora employee-creation checks still use enum member names that no longer exist. The Breadcrumb link type is now ambiguous. The page should build again, and a connected Prinora setup should keep deciding whether an employee number is required and when to show its helper text.

In EmployeeBase, the public field DriverLicenses is a List<DriverLicenses> and is initialised with DriverLicenses.B, DriverLicenses.A and so on. Genders follows the same pattern. Inside those initialisers the simple name binds to the field, not the enum. The field's type is a list, not the enum, so member lookup for B or Male fails. I keep the public field names, since markup probably binds to them. I qualify the enum members through Domain instead, which should resolve to DalleRio.Web.Domain from the page's namespace. Renaming the fields would mean touching the markup as well, so qualifying is the smaller fix.

The EmployeeCreationTypes enum now has the members Strict and Warn. The old Manually and Auto are gone. The sibling insert page is being moved from Required and Autocreate to the same pair. On this page, IsEmployeeNumberRequired currently becomes true for Manually, and the helper text appears for Auto. I map Manually to Strict and Auto to Warn so that both employee pages follow one rule. The required flag is set only under Strict, and the helper text is set only under Warn.

BreadcrumbLink probably clashes with a same-named type from another imported namespace. I add an alias that pins it to our Breadcrumb component, rather than fully qualifying every use in SetBreadcrumbs. The page also needs the DalleRio.Identity.Domain.Models.Users namespace for user types it references. A test should check that with Prinora connected, Strict sets IsEmployeeNumberRequired and leaves the helper text unset, while Warn does the reverse. It should also check that the option lists hold B, A, BE, C, CE and Male, Female, Other, in that order.